The add-in discovery test does more than discovery. Besides setting up the Old, New and Bad add-ins, it copies Sample.dll into the Pac add-in's folder and plants fake native 64-bit DLLs in two add-in folders. It then asserts on what Application.log reports about files with the same name. That mixes a separate concern into this scenario and ties the test to the exact wording of that log. The discovery test should cover only add-in discovery: the log messages, the application ID and the power-pac buttons.

Right now `RecordDiscovery`'s test fixture does three things beyond the add-in manifests. It copies `Sample.dll` from the Sample folder into the Pac folder. It calls `NativeDll` to write `Native.dll` into both folders. `NativeDll` builds a 512-byte file with an MZ header, e_lfanew at 0x80, a PE signature with machine 0x8664, the PE32+ magic 0x20b and a nonzero entry in the thirteenth data directory, and it has no CLR header. After the run, the test reads `Application.log` from the data folder and expects it to contain "Sample.dll;" but not "Native.dll". So the test pins down both that managed duplicates are reported and that native files of the same name are not. That is a different behaviour from discovering and loading add-ins.

I'm taking all of that out of this test: the extra files, the `NativeDll` helper, and the three lines that read and check `Application.log`. The alternative the code suggests is to keep the fixture and loosen the assertions. I'd rather not, because a second copy of `Sample.dll` in the Pac folder can probably influence how the host resolves or loads the Pac add-in. That would muddy the "Sample Pac" button check for reasons unrelated to discovery. Whether duplicate-file reporting still deserves its own dedicated test needs a separate look. I'm not adding one here.

Once the change is made, the Pac folder holds only what `AddIn` sets up for it, and the Sample folder no longer gets `Native.dll`. The remaining assertions must still hold on their own: the log mentions "Failed to load Bad.rsaddin" and "Application ID: sample", and `powerPacButtons` equals "Sample Pac". I should check that nothing else in the file calls `NativeDll`. Any usings that only it needed would then be unused but harmless. The test should end up asserting exactly the discovery outcome and nothing about `Application.log`.